Jump presses are sometimes ignored. The press is only checked inside the physics step, so a press on a frame where no physics step runs (for example a short frame) is lost. Every press of the Jump button should reliably make the character jump.

The method that calls Move with the horizontal axis probably runs once per physics step. It also checks Input.GetButtonDown("Jump") before calling Jump. GetButtonDown is only true on the frame of the press, and a frame can run zero physics steps. When that happens the press is never seen. I don't want to move the Jump call itself into a per-frame Update, because it changes the Rigidbody2D velocity, and that belongs in the physics step. Instead I add a jumpPressed flag. Update sets it when the button goes down, and the physics step clears it and calls Jump. Several presses before one step count as one jump. Whether Jump still checks isGround is worth a look.

Update probably runs after the physics step within a frame. In that case the jump lands on the next frame's step, so the existing jump test and the demo script each need one more frame before checking velocity. A new test should press Jump, run a frame too short for a physics step, then run another, and assert that the jump velocity was applied.